The module dialog's header shows only the module name and slot number, such as "Module (Slot 2)". When modules sit on different module lines, two modules with the same slot number can't be told apart. The label should also show which line the module is on.

Today, in OnShown, when SlotNo is greater than zero, lblModule gets "{ModuleName} (Slot {SlotNo})". Otherwise it gets just ModuleName. The dialog knows nothing about the module line, so the caller has no way to pass it in. I'll add a public NodeNo property next to SlotNo, documented with 0 meaning the CPU line. When a slot is present, the format becomes "(Line {NodeNo}, Slot {SlotNo})". I'm keeping the SlotNo > 0 condition as it is, so modules without a slot still show only the name.

Callers that open this dialog probably need to set NodeNo. If they don't, it defaults to 0 and the label reads "Line 0", which is correct only for CPU-line modules. I'll need to check each caller. A test should check the label text for a module on a non-zero line, for a CPU-line module (Line 0), and for SlotNo of 0, where the name stays alone.